The DatasetParameterContainer partial class no longer compiles because several of its parts declare the same fields, such as STD_LockingState_1 and MDI_ModuleAvailable_4. Each field should exist exactly once, with its name unchanged, so that the build succeeds and the string-named dependency attributes still bind.

DatasetParameterContainer is a partial class split across many files, and this part declares MDI_ModuleAvailable_4 (EDDU8DataObject) and STD_LockingState_1 (EDDBitEnumerated16DataObject). Other parts declare the same members. STD_LockingState_1 appears in many of them, and MDI_ModuleAvailable_4 also appears in the part next to MDI_ModuleAvailable_3. All parts merge into one type, so these are duplicate member definitions and the container will not build. Renaming one copy is not an option. The comments themselves warn that DependencyAttribute lists look these fields up by literal strings such as "STD_LockingState_1", and a renamed field would silently stop matching.

I will delete the copies from this part and leave the names alone. I still need to check that exactly one declaration of each field remains somewhere in the class. Every copy of STD_LockingState_1 has the same type, so whichever copy survives keeps the type the attributes expect. I will clear the other duplicates in the sibling parts the same way. These include Tag, the target-mode fields, the SB_ fields and _String_UpDownloadDatasetParameter. A test should confirm the project compiles and that reflection finds exactly one field for each name. It should also confirm that every dependency string resolves to an existing member.